Under Mono, the database window misbehaves in two ways. Pressing the navigator's add button appends a blank entry, but the text fields stay on the previously selected entry, so typing overwrites an existing record instead of filling in the new one. Closing the window can also keep the application from shutting down cleanly. Both should work as they do on .NET.

Today, when AddNew adds a row through UserPwDataBindingSource, .NET moves the binding source's position to the new row, but Mono leaves the position where it was. The bound fields then keep showing, and editing, the old entry. I want to handle the binding source's ListChanged event. On ItemAdded, if the row at e.NewIndex is a new DataRowView (IsNew), I set Position to e.NewIndex. I check IsNew so that other ItemAdded notifications, for example rows that arrive during Fill, don't move the cursor. On .NET the position is probably already there, so setting it again should be harmless. A test should add a row and confirm that Position and the text boxes point at the blank row.

The FormClosing handler calls Application.Exit unconditionally, because Form1 is only hidden and the process would otherwise linger. When Application.Exit itself is what closes this form, calling it again from inside FormClosing restarts the exit under Mono and loops. So I guard the call with e.CloseReason <> CloseReason.ApplicationExitCall. A user closing the window still ends the process, and an exit that is already running finishes once. A test should close the window by hand and also trigger Application.Exit, and check that the process ends.